The WinRAR timeout handling, which waits, kills the process on timeout and throws, is copied into four places across two pages that compress and extract files. Each copy has to be kept in step by hand. The timeout behaviour should have one owner so the pages cannot drift apart.

Right now Helper exposes ArchiverTimeout as a public constant of ten minutes. Each caller that starts WinRAR does the same three steps itself: it calls WaitForExit with that constant, and if that returns false it calls Kill and throws a TimeoutException with the text "WinRAR". There are two copies in each of two pages, one for compressing and one for extracting. If someone changes the timeout policy, for example the exception text or what happens after the kill, they have to find and edit every copy. I want one static helper on Helper that takes the Process and does the wait, kill and throw. I also want to make the constant private so callers can no longer reach around the helper.

The callers keep their own Start and their own Close afterwards, so the order of operations and the disposal stay the same. This is just a straight swap at the four call sites. Making the constant private will break any other user of Helper.ArchiverTimeout. I still need to search the whole project for other references before I do it. A test should check two things. A process that exits in time returns normally. A process that runs past the limit gets killed and raises TimeoutException. Because the limit is private and fixed, that second case is hard to hit quickly.